When a resignation request is approved, the disclaimer it opens should be routed along the disclaimer track's steps in order, and each step's signer should be able to sign it. Today a track step whose user-type code is 1 can be mistaken for the non-approver "exceptional set" marker, because that marker reuses a code that real signer types use. Such steps can be dropped or misrouted. The existing test only checks a single hand-picked clearer, so it misses this. The disclaimer should carry one signature per track step, ordered by step number, and be fully approved once every step signs.

The current test, ApprovedResignationOpensADisclaimerThatIsSigned, builds two fixtures through Setup. It takes the clearer from the second fixture, approves the resignation, and then expects exactly one DisclaimerRequestSignature for the request with RequestTypeId 9, belonging to that clearer. It signs that one row through IDisclaimerSignaturesAppService and asserts it is approved. That only proves a disclaimer appears with some user on it. It says nothing about whether the disclaimer follows the steps of its track.

The root cause is in WfUserType. T_ExceptionalSet is 1, and it marks track-detail rows that are not approvers. But 1 falls inside the ranges the signer enums use: the PersonalUserType values run up to 40 and UserTypes up to 46. So a real approver step typed 1 is probably indistinguishable from an exceptional-set row wherever the code compares a track detail's user type against T_ExceptionalSet. I move the marker to 49, a code no signer type uses. I prefer that over adding an extra flag column or special-casing the comparisons. It keeps every place that checks for T_ExceptionalSet working unchanged, and only the value becomes unambiguous. I still need to check whether any stored track details or seed data carry the old value 1 as an exceptional-set marker. Those rows would need the new code, or they would start being read as ordinary steps.

The test has to exercise the collision directly. I build the second fixture with 1 in the argument that appears to carry the user type, so the disclaimer track probably holds a step typed with the colliding code. I then add a specified step for the other user on that track with SpecifiedStep, which gives a known clearer. I also move the fixture ids and codes to fresh values (1305/1306, 16005/16006) so they don't overlap rows other tests create.

The expectation then becomes the whole ordered list of disclaimer signatures for the request, sorted by StepNumber: the employee's signer first, then the specified clearer. If the colliding step were still misread, that list would come out different, and the assertion would fail. Each signature is then saved by its own UserCode in a separate scope, in step order, the way real users would sign in sequence. Finally I assert that every disclaimer signature for the request and type 9 has Approved equal to 1, not just one of them.

Edge cases: if the ordering by StepNumber isn't strict, the sequence comparison could be flaky, so I rely on distinct step numbers from the track. Signing in step order matters in case the service rejects a later step before an earlier one is approved. The test should pin down three things: the disclaimer has exactly the track's signers in order, a step typed 1 counts as a real signer, and the request ends fully approved. I should also look for other tests or production code that hard-code 1 for the exceptional set rather than using the enum.